In the work ID issue form, local names make the code harder to follow. The list of chosen fields is called `points`, but it holds the fields the employee allowed to be shown publicly. The request object uses the snake_case `issue_request`, unlike the camelCase used elsewhere. The 422 exception is bound as `expired`, but the code only treats it as a rejection. Rename these so each name says what the value is. Behaviour, messages and the retry rules must not change. Nearby files are getting the same tidy-up.

The save handler for the work ID form collects the checked field checkboxes by their string `Tag` into an array named `points`. It builds a `WorkIdIssue` named `issue_request` and compares it with `submitted` through `WorkIdInputsMatch` so that a retry must send the same details. It then calls `client.IssueWorkIdAsync` with the employee id, the request, the operation id and the cancellation token. If an `ApiException` comes back with status 422, it clears `submitted` and rethrows. The names are the problem. `points` says nothing about public fields. `issue_request` breaks the naming style and sits close to the `issue` date variable. `expired` makes it sound as if 422 means expiry, but the filter only checks the status code, so `rejected` describes it better.

I'll use `publicFields`, `request` and `rejected`. Changing only the names is enough. Pulling out a helper or restructuring the retry guard would widen the change and put the idempotency comment's guarantee at risk. Since these are locals, nothing outside this lambda depends on them. I need to make sure `request` doesn't shadow or clash with anything in scope, and I need to keep every use inside the lambda consistent. That means the match check, the `submitted` assignment and the API call.

No behaviour should move. The argument order into `WorkIdIssue`, the validation messages and the 422 reset should all stay the same. Existing tests for this form should pass untouched. The behaviour worth pinning down is that after a 422, a retry with edited details is accepted. After any other failure, a retry with changed inputs should still be refused with the "Retry with the submitted details" message.